In the voucher template screen, the Postdata tick boxes in the grid behave badly. After ticking a row's box and clicking into another row, the ticked box can be drawn as unticked. A click on a box also does not seem to take effect until the cell is left. So ticking two rows and pressing F2 may not transfer both, and ticking then unticking the same box may not return it to "N". Each click should count at once and be drawn correctly, so that what the user sees matches what F2 transfers.

The Postdata column is a check box column over the grid's rows. The symptoms suggest that a click only puts the cell into an edit state and is committed when focus leaves the cell. They also suggest the painting of a non-current row does not reflect the committed value. A user ticks row 0, clicks elsewhere and sees an empty box. Two ticks in a row then press F2, and only the rows whose edits happened to be committed reach GJtemphead. Where exactly the form loses the value still needs a look, but the fix belongs in the form's handling of that column: commit on each click and paint from the stored value. Patching the F2 handler to flush a pending edit would miss the double click and the drawing problem.

I want two tests pinning this down. The first sets ComboPostdata to index 2, ticks row 0, clicks Description1 on row 1, then renders the grid with DrawToBitmap. It counts dark pixels inside the Postdata cell of each row. The ticked box must have more, since the tick is the dark strokes. After the bitmap is taken the form must be closed while its database still exists. Otherwise the next FreshStart would meet a query from this form against the dropped database. The second test clicks the row 0 box twice and expects "N" straight away. It then ticks rows 0 and 1, answers Yes, presses F2 and expects the completion message. Outside the UI block it checks the database: apart from ID 2, the posted IDs must be exactly 1 and 3.

Both tests go through the same click helpers a user would, not through setting values directly. That way they catch a value that is only pending in an editor.